In the slide transitions, the flag that decides whether each slide brings its own background has a misleading name, and the name differs from class to class. In this transition it is `UseOldBG`, which reads as "use the old slide's background", but when true it makes each slide update and render its own background. Elsewhere it is `backgroundEqual`, which is true exactly when the backgrounds are not shared. The abbreviated `PS` local for the presentation style is also unclear. Please give these clear, consistent names across the transitions. Behaviour must not change.

In this transition, Update and Render both start with `UseOldBG` set to true. If both slides exist and share the same Background object, that background is updated (or rendered straight to the screen) once, and the flag is set to false. Later, the outgoing branch and the incoming branch each update or render their own slide's background only while the flag is still true. Render draws those backgrounds into the `mTransitionoutTexture` and `mTransitioninTexture` render targets, so a shared background stays still while the slides move. The logic is fine. The name is the problem: "use old background" does not describe "each slide carries its own background", and a reader could easily think it means the reverse.

I'll call it `separateBackgrounds`. Its true state then means what it does: the backgrounds are separate, so each slide handles its own. I could have renamed it to something like `sharedBackground` and flipped every test, but then I would have to invert the initial value, the assignment and every `if` check in several classes. That is a real chance of flipping behaviour during what should be a rename. Keeping the polarity and changing only the name means every condition reads the same as before. The constructor's `PS` local becomes `style`; it is only used for the texture width and height.

The same pattern appears in the other transitions. One of them uses the same `UseOldBG` name. Two others use `backgroundEqual`, which is actively wrong, because it is true when the backgrounds differ. All of these get `separateBackgrounds` so the shared-background handling reads the same everywhere. While I'm in those files, I'll also check their nearby comments and arithmetic. The fade comment's numbers should match the `1.0f/20000.0f` factor. The rotation step can drop its redundant casts and keep the same per-tick rate. The `testval` colour locals deserve a real name.

Edge cases stay exactly as they are. In this class, if either slide is null the shared check is skipped and the flag stays true. I am not touching that path here. The check in the flip transition still has no null guard, as its comment describes. A test should pin down that nothing changed: with a shared Background, it is updated and rendered once per frame and never inside either slide's branch. With distinct Backgrounds, each is updated and rendered inside its own branch, and only while that branch (`mTransitionout` or `mTransitionin`) is active. The render target textures should still be sized from the presentation style's width and height.